The SnappMarket order screen decides whether an order can be edited and sent by checking its state and its expedition type. These checks use state and expedition-type names that do not match how SnappMarket orders are actually modelled. As a result, orders that should be editable open read-only, or the reverse. The form should allow editing and sending only in the real workable states: Sent, Picked, AckReceived and Resent. The courier arrival time should be editable only for DELIVERY orders.

In the constructor, `Readonly` is currently true unless the order's `State` is Start, Delivering, Edit1 or Edit2. `Init` then turns `numRiderPickupTime` and `btnSend` on or off from `Readonly`. It enables `numDeliveryTime` only when the order is not read-only and `ExpeditionType` is Delivered. Those state names look inherited from a different order workflow. Elsewhere the SnappMarket code uses states such as Sent, Picked, AckReceived, Resent, Accepted and Rejected. The list action's `Validate` calls now take a single target state such as Accepted or Rejected instead of OR'd flags. The sibling replacement panel checks AckReceived, Resent, Accepted, Sent and Picked. So I am swapping the allowed set to Sent, Picked, AckReceived and Resent, and the expedition check to DELIVERY.

I am keeping the set as an explicit allow-list rather than deriving it from flags, because the enum is evidently not being used as a flag set anymore. Accepted is deliberately left out here. This form edits pickup and delivery times before acceptance-related sends, and the replacement panel covers Accepted separately. I should still confirm that with whoever owns the workflow. The comments should change to match the new names. A test should open an order in each state and check that `Readonly` is false only for those four states. It should also check that `numDeliveryTime` is enabled only for a non-read-only DELIVERY order, and that it stays disabled for other expedition types.